The forced-update check wrongly makes players on 1.0.10 reload when the minimum allowed version is 1.0.9, because versions are compared as text. Versions should be compared part by part as numbers, so newer builds are never treated as outdated and stuck reloading.

CheckForceReload reads minAllowedVersion from remote settings, defaulting to "0.0.0", and reloads when Application.version.CompareTo(version) is negative. That is a culture-sensitive string comparison, so "1.0.10" sorts before "1.0.9" and a newer build is treated as too old. Parsing both sides with System.Version compares major, minor, build and revision as integers, which matches how we number releases. I prefer it to splitting on dots and comparing by hand. One edge case still needs a look: System.Version throws on strings with suffixes like "-beta" or with only one part, so our version strings must stay purely numeric. The default "0.0.0" parses fine. I'll also update the doc comment. Separately, in the league path, after showing er2.Message the code goes on to read res2.cLeague. It should return once the error dialog is open.

The test sets minAllowedVersion to "1.0.9" and the app version to "1.0.10". It waits for the remote setting to arrive, closes the greeting, and checks that the main menu's top bar is still there a couple of seconds later, meaning no reload happened.